The section comments in LoadContent of the RacerCustomPipelineExample sample carry prefixes such as "R1:", "R2:" and "R3:". These labels have no meaning for anyone reading the sample and make it look tied to some outside numbering scheme. The comments should just name what each block demonstrates: sprite sheets, backgrounds and their layers, and medal times.

LoadContent is split into blocks, each headed by a comment. The blocks load a SpriteSheet from "SharedContent/Tracks/TrackSheet", a Background from "SharedContent/Backgrounds/Sky" and its layers, and MedalTimes from "SharedContent/MedalTimes", and each prints what it loaded to the console. The headers read "R1: sprite sheets", "R2: backgrounds and their layers" and "R3: medal times". The R-numbers are not explained anywhere in the comments I'm touching, so they add noise. This is example code that people read to learn the pipeline, so the headers should stand on their own.

I'll remove only the prefixes and keep the descriptive words, so each header still names its block. I won't renumber the blocks or write a longer explanation. Nothing in the code depends on these comments, so behaviour doesn't change and there is nothing new to test; the project just has to build as before. Other files or docs in the project might use the same R-numbers, so I should search for them before deciding whether to change those too.